Guardians who sign in to the portal cannot tell which of their invoices are paid, past due, due now or due later. Under Financial > Past Invoices, a paid invoice's status comes back empty. View Invoice gives no status flags at all, so its header stamps and notice have nothing to go on. The portal should report PaidInFull, IsPastDue, IsOutstanding and IsCurrent for every invoice the guardian owns, in both places, and they should agree with what the admin's Invoices grid shows. This matters because families use the portal to see what they owe and by when.

The admin Invoices grid already works out each row's dues through ApplyWithDues. That path sets IsPastDue, IsOutstanding and IsCurrent from PastDue, CurrentDue and FutureDue, and it also sets PaidInFull. The portal reads take other routes. The invoice lookup by ID list builds its search and then returns query.Apply(ctx, modifier, f => f), so its rows never get their dues worked out. The portal's InvoiceView has no PaidInFull, IsPastDue, IsOutstanding or IsCurrent fields, so View Invoice has nothing to carry them in. The Past Invoices status probably comes up empty for the same reason: the rows are never put through the dues step. I still need to check exactly how PortalArchiveGrid reaches its query.

The fix is to send the ID-list search through ApplyWithDues(ctx, query, null, modifier) as well. Then the portal's invoices get the same flags the admin sees, with no second copy of the rules. The other option is to work the status out again in the portal view, but that could drift away from the admin's By Invoice Status logic that issue 87 just settled. The portal view also needs four new DataFields, one for each flag, filled from the invoice. While I am in this code, IsOverdue reads No on every admin row because nothing sets it. It means the same thing as IsPastDue, so I will add it to the row type and set it alongside IsPastDue in the dues step. The issue 87 grid test then needs a fifth IsOverdue column: True only for the past-due invoice and False for the rest.

Edge cases: an invoice paid in full with a past due date must read as PaidInFull and not as past due. An invoice due today counts as outstanding, not current, because IsCurrent only means some amount is due later. The paid invoice sits in Past Invoices, while the open ones do not. An empty ID list must still match no invoices once the query goes through ApplyWithDues.

The portal test sets up a guardian with three 100 tuition invoices: one due last month, one due today, and one due last month that the admin pays by check through SAVEFORINVOICE. Signed in as that guardian, PortalArchiveGrid should return only the paid invoice, with PaidInFull True and the other three flags False. PortalView for each invoice should give the past one as past due, today's as outstanding, and the paid one as paid in full. The test writes "-" for any field that is missing, so an absent field fails visibly instead of throwing an error.